The main Torvono window's menu has only a "New Patient" entry, so there is no way to open the history of the patient selected in the grid. Users need a History menu item beside New Patient that opens that patient's history inside the main window. When a History window has already been used, the new one should open on the date range that window left behind, so users are not re-entering dates each time. The item's caption should come from the localized settings like the other menu texts.

The designer file builds a MenuStrip whose items collection holds only mnuNew. That item has its name, size, text and a Click handler wired to mnuNew_Click, and it is declared as a field at the bottom. At load time the main form replaces mnuNew's Text with Properties.Settings.Default.mnuNew. So the only top-level action is creating a patient, and a History form, which takes a patient ID, device number and user name, has no entry point from this window.

I am adding a second ToolStripMenuItem, mnuHistory, by following the exact pattern mnuNew uses. I create it in InitializeComponent, put it in the AddRange array after mnuNew so it appears to its right, give it a name, a size, a default "History" caption and a Click handler, and declare the field. I am keeping it top-level rather than nesting it under a parent menu because the strip currently holds one flat item, and a sibling keeps the layout consistent. The load handler overwrites the caption from the mnuHistory setting, so that setting has to exist in the project settings.

mnuHistory_Click in the code-behind constructs History with PatientID, DeviceNo and UserName and sets MdiParent to this. It seeds the pickers from dtStart and dtEnd only when dtStart is not DateTime.MinValue. It sets To before From because a change to From reloads the data. It is probably worth checking what the handler does when no patient row is selected. The existing menu test asserts the exact list of item texts, so it has to expect mnuNew followed by mnuHistory, in that order. That pins both the item's presence and its position.